Settings floats read from XML attributes depend on the machine's regional settings. On an en-US machine, "1.5" comes back as 15 instead of 1.5. Values should read the same under any culture. Unparseable date attributes should fall back to the current time, not an empty date.

Today GetFloatAtrib replaces "." with "," and then calls float.TryParse with the current culture. On a Russian-style culture the comma is the decimal separator, so this works. Under en-US the comma is a group separator, so "1,5" parses as 15. The date reader has a related flaw. It sets res to DateTime.Now first, but a failed DateTime.TryParse overwrites res with the default DateTime. So the intended fallback never happens.

Parsing the raw text with the invariant culture is one option, but it would reject values written with a comma. Keeping the replace means both "1.5" and "1,5" are accepted. I'll therefore parse explicitly with NumberStyles.Float and a non-overridden ru-RU culture, so the result no longer depends on the machine. For dates, I'll reassign DateTime.Now when TryParse returns false. A test should switch CurrentCulture to en-US, read "1.5" through a small XmlBase subclass, expect 1.5f, and restore the culture afterwards.